The loops that collect the checked language add-ons, IED documentation and pre-configuration entries cast each element to CheckedListVM before reading IsChecked. The casts add noise and would hide a type mismatch until runtime. The selection logic should read IsChecked straight from the element, with the same set of names collected as before.

Right now each of the three loops over LanguageAddOns, IEDDocumentation and PreConfiguration casts the loop variable to CheckedListVM to get at IsChecked. In the same loops it reads Name directly with no cast. That probably means the element type of these collections already has IsChecked, or is CheckedListVM itself, so the cast does nothing except clutter the code. It also turns a would-be compile error into a possible InvalidCastException.

My fix is to drop the casts and read IsChecked on the loop variable. Before I do, I still need to confirm the declared element type of each collection. If any of them is a base type that lacks IsChecked, this won't compile, and the right fix would be to tighten that collection's type rather than keep the cast. I'm not changing anything else: names are still taken via Name.ToString(), and the same three lists are built. A test should check that only checked entries end up in each list.